Dialog results are compared through an older result type, and stale namespace imports (WCSystems and others) hang around across the view models. We want every caller to use the single consolidated dialog-button enumeration and drop the dead imports. That keeps the code compiling and consistent once the old types are gone.

In this equipment view model, the code awaits InteractionService.ShowContentDialogAsync and refreshes Resolutions unless the result equals MessageDialogResult.Negative. It also imports Panther.Core.Services.WCSystems, which it probably no longer needs. The dialog layer now reports outcomes as MessageDialogButtons, and other callers are moving to it too. Primary maps to Affirmative, and the negative or cancel case maps to Negative. So I change the comparison to MessageDialogButtons.Negative and drop the unused using.

The behaviour has to stay the same. The refresh still runs on any outcome other than Negative, so an auxiliary close still counts as "not declined". A similar equipment view model, LabelManagerProvider and the media and storyboard view models need the same rename and import cleanup. The guideline code also moves from ZoomMode.WallPixelZoom to PixelMode.Physical. A test should confirm that a Negative result skips the RaisePropertyChanged(Resolutions) refresh and that any other result triggers it.